In the leaderboard PDF rendering code, two opening braces (one on the `for` loop over columns, one on the `if (k == 2)` block) are indented deeper than their statements. The layout is inconsistent and harder to read. The braces should line up with their statements so the code reads cleanly, with no change in behaviour.

The table-drawing code loops `k` from 0 to `numCols`. For each column it picks `c1Value` from `sitesListForPdf[pageNo]` (Rank, SiteName or Value) and sets `textLayout.X`. Column 2 gets a special offset that adds `COL_1_WIDTH`. The logic is fine. The problem is that the opening brace of the `for` and the opening brace of the `if (k == 2)` block sit one indent level too deep, while the closing braces and the rest of the file use aligned Allman style. That makes the nesting look wrong.

I'll only move those two braces back to the indentation of their statements. I won't reformat the surrounding one-line `if` blocks or touch the `+COL_1_WIDTH` spacing, because that would widen a purely cosmetic change. Nothing compiles differently, so there's no behaviour to test. A quick look at the rendered PDF, to confirm it is unchanged, is enough.